Two menu test classes each carry their own private helper for tapping a key, and the copies differ. The remap tests release the key and then run 0.2 seconds, while the pause tests release and step one more frame. I want one shared tap helper for all menu tests, so key presses behave the same everywhere and don't drift apart again.

Right now the remap test class has a static Tap that presses the key, steps a frame, releases it and then calls Engine.Run(0.2f). The pause test class defines its own Tap that presses, steps a frame, releases and steps another frame. Both derive from MenuTest, so the natural home is a protected static Tap on that base class. I'll give it the pause version's shape, press, Frame, release, Frame, because that's the minimal input cycle and doesn't build a time delay into every tap.

The remap tests depend on the 0.2 second wait. After tapping D or A they assert at once that the button label shows the new key, the button is enabled again and the bindings have changed. So wherever the remap tests tap, I'll call Engine.Run(0.2f) right after, which keeps the timing those assertions were written against. The pause tests should keep passing without changes because their helper body stays the same. Then both local copies can go. I should also check for any other MenuTest subclass that already declares a Tap, since it would hide the new base method.